The car workspace code in PowerTool_WPF reaches a car's raw config text and file path by casting `Car` to `LibCalvevik.ConfigFile` every time. It does this when showing the raw config, setting the filename label, deciding whether the workspace starts saved, opening Explorer on the file, and saving the raw text encrypted or unencrypted. The casts make these lines noisy and suggest that `Car` is not already a config file. I want this code to read cleanly with no change in behavior. Loading, labelling, revealing in Explorer and both raw-save paths should work exactly as they do now.

Each place that touches the raw config or file path wraps `Car` in `((LibCalvevik.ConfigFile)Car)`: the load routine that fills `txtRawConfig` and `btnFilename.Label`, the `FilePath != null` check that decides whether to call `SetWorkspaceSaved`, `BtnFilename_MouseClick`, and both raw-save handlers. Those handlers write `txtRawConfig.Text` back into `RawConfig` and then call `Car.SaveRaw()`, or `Car.SaveRaw(path, OutputType.Unencrypted)`. `SaveRaw` is already called on `Car` directly, so the type of `Car` probably derives from `ConfigFile` and the casts are redundant upcasts.

My plan is to drop the casts and use `Car.RawConfig` and `Car.FilePath` directly. I'm not adding a wrapper property or changing how `Car` is declared, because the members should already resolve on `Car`. No other file needs to change. The one thing I still need to confirm is that the car type does not hide `RawConfig` or `FilePath` with `new` members of its own. If it does, the cast currently selects the base member, and removing it would quietly change which value is read or written, most importantly the assignment before `SaveRaw`. If they are inherited or overridden, the behavior is identical.

The null-conditional on `FilePath?.Replace(Game.Folder + "\\", "")` and the `FilePath != null` check stay, so a car with no path still leaves the label null and still starts unsaved. A test should load a car that has a file and check that the raw text, the relative label and the saved state all match. It should do the same for a car with no path, where the label is null and the workspace is unsaved. It should also confirm that editing the text and saving through either button persists the edited content to the same path.